Under Mono the main window misbehaves in a few ways. When I pick a different language and accept the restart, the program comes back in the old language. Clicking an item in the tray menu or in a tree context menu opens its dialog while the menu stays drawn over the form. Also, a user's right-click menu in the tree offers no way to detach or assign a device; I have to open the user's card and use its button. I want the language choice to survive the restart, menus to close first, and device detach/assign available from that menu.

The language handler sets Properties.Settings.Default.Language to the chosen culture and then calls Application.Restart if the user accepts. Nothing saves the settings there; the save happens on exit, in the form's closing handlers. On Mono, Application.Restart starts the new process before those handlers run, and it does not run them at all. So the new copy reads the old language. I'll call Properties.Settings.Default.Save() right after setting the language and before asking about the restart. If the user then declines the restart, the choice is still saved and simply takes effect next launch. That is the expected meaning of picking a language. Saving from Mono's restart path would mean changing shared shutdown code, and saving at the point of change is simpler.

For the menus, each ItemClicked handler (contextMenuTray, contextMenuUserGroupsRoot, contextMenuUserGroup, contextMenuUser) can go on to open a modal dialog, and Mono leaves the strip painted on top. I'll close the owning strip at the start of each handler. For the group and user menus I'll close only after reading the row from the strip's Tag, falling back to treeView.SelectedNode.Tag. I suspect closing could reset that Tag, so reading it first avoids relying on it. The tray handler's exit branch gets the close too, which is harmless.

The user menu needs two new device items. Where the context menu is shown, the code already enables Items[1], the delete item, only when usr.IslinkedDeviceSNNull() is true. Detach should follow the opposite condition and assign the same one, so exactly one of them is usable. Rather than duplicating the card's link logic, I'll reuse it. UserInfoRequested(this, selectedUser) probably brings up the card for that user in _userCard. Then I call the card's userTool_ItemClicked with a ToolStripItemClickedEventArgs built on its linkedDeviceBtn. That requires userTool_ItemClicked and linkedDeviceBtn to become internal in the card's class and designer. I still need to check that UserInfoRequested sets _userCard synchronously before the call, otherwise the wrong card or a null one would be used.

There are other Mono issues in the same area. In SysInfo, binding the module list fails because Mono binds a list by its first element's class, so the list goes in as an array. In the user form, a new row's null birth date breaks Mono's binding, so the row should take the picker's date first. In the device form, button1 must stay enabled in cancel mode so the user can actually cancel.

To test on Mono: change the language, accept the restart, and confirm the new language shows. For a user with a linked serial, detach is enabled and assign and delete are disabled; without one, the reverse. Choosing either item should act exactly like the card's button, and no menu should remain visible behind any dialog.